The configuration code misspells "XML" as "XLM" in many places. The shared base class's parameter-reading and -writing helpers use the misspelling for their key argument. Derived configuration classes, such as the serial port and graphic display settings, carry it in their key-name fields. This makes the code harder to read and to search: anyone looking for XML handling misses these spots.

Every occurrence should be spelled "XML". Nothing else may change. The key strings stored in profile files, the defaults, and the warnings logged when a value cannot be read must all stay as they are.

The base configuration class has five GetParameter overloads, for string, bool, int, TimeSpan and DateTime, plus a SetValue helper. Each takes a profile, a section name and a key argument named XLMParam. The getters pass that key to profile.GetValue and, except for the string overload, parse the result. On any exception they log a warning built from Section + "." + XLMParam and return the default. The string overload also returns the default when the value is null. SetValue passes the key straight to profile.SetValue.

The misspelling does not stop at these signatures. The serial port configuration names its key fields XLMParam_PortNr, XLMParam_Baud, XLMParam_DataBits, XLMParam_Parity and XLMParam_StopBits. The graphic display configuration uses XLM_AdvancedEditing, XLM_MemorySize, XLM_DisplayMapAddrInHex and XLM_DisplayResolution. The same typo appears in the base class and in these subclasses. A fix in one place would leave the names inconsistent, so I want to sweep every occurrence in one go.

This is a rename of identifiers only, and the values have to stay fixed. The fields keep holding "PortNo", "Baud", "AdvancedEditing", "DisplayResolution" and the other key strings. As a result, profiles already on disk read back the same way and newly saved ones look identical. The warning text is built from the section and the key's value, not from the variable name, so logged messages do not change either.

I am not adding a correctly spelled alias next to the old names. Keeping both would defeat the point and leave two spellings to maintain. Positional callers are unaffected by a parameter rename. The only callers that would break are those passing the key as a named argument (XLMParam: ...), and I still need to search the whole solution for those. The search should also cover any XLM-prefixed identifiers in the files that are not part of this sweep.

While I am in the logging code, the file-selection routine has a similar naming problem. It loops over the Log*.txt files and keeps the one whose creation time ticks are greater than the current pick. That means it finds the newest file, yet the variable is called oldest. I will rename it to newest and leave the comparison and the surrounding logic untouched, so the same file is still chosen. I will not alter the base class's doc comments: they describe behaviour, and that behaviour stays the same.

A test of this change should pin down that nothing observable moves. It should load a profile with known values for each overload type and get the same results as before. A missing key for a non-string overload, or an unparsable value such as "1.5" for an int, should still fall back to the default with a warning. A save-then-load round trip for the serial and display settings should write the same key names. For the log routine, the most recently created Log*.txt file should still be the one picked. Finally, a search of the source for "XLM" should come back empty.